In this view, the local variables that hold a ServeRespone are named inconsistently and cryptically: `ss` in the delete handler, `sss` in the transcode prompt, and `ss` again for the preview failure. This makes the code harder to read, and it is not obvious at a glance which response is being checked. The variables should get clearer, consistent names. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the three places keeps a ServeRespone in a short local. The delete path calls ServeCloud.Operation with "delete" against "backup" and keeps the result in `ss`. It removes entries locally only when Status_Code equals "200", and otherwise passes the result to ServeCloud.ExceptionMessage. The transcode path stores the result of ServeCloud.VideoTranstate in `sss` and reports it when the code is not "200". The preview path builds a fresh ServeRespone by hand, copying Status_code and Message from psm, so it can reuse the shared error display. The names `ss` and `sss` say nothing about what they hold. The extra `s` looks like it was added only to avoid a clash.

I'll rename the two variables that hold server results to `SR`, so the delete and transcode checks read the same way. The hand-built object in the preview branch is different: it is not a server reply but a failure being wrapped for display, so I'll call it `failure`. I'm not pulling in any helper to build that object. This is a pure rename.

The main risk is name collisions. The transcode `SR` sits in a nested block inside the switch, so I need to check that no enclosing scope in that method already declares `SR`, or C# will refuse to compile. Every use of each old name has to be updated, including the ExceptionMessage arguments. Nothing outside this file is affected. Since no behaviour changes, existing tests are enough; compiling cleanly is the real check.